The scanner code no longer compiles against the updated shared data and UI component libraries. Their data-period and indicator enums have renamed members, and some types have changed shape. The scan must build and behave exactly as before, including its year high/low check.

In this scan worker, when `param_.isCheckYrHighLow` is set and the period is daily, the code fetches weekly data through `cache_.GetDataDirect` instead of the scan's own period. It still refers to the old `DataPeriod` member names, which the library no longer exposes, so I rename them to the library's prefixed names. The condition stays the same, and daily scans with the year high/low check still pull weekly data. The `res_` field declaration also fails: `ThreadUIres` probably became a value type, so I drop its `= null` initializer rather than make the field nullable. I still need to check how `res_` is used, because code that compares it with null would break.

The same renames apply to the designers, to period selection in the settings form, and to `IndicatorType.None`. `StockScanAdv.Execute` takes a `UserSession` now, and the EOD download and dashboard need a financial-flavoured cache. A test should confirm that a daily scan with the high/low flag requests weekly data, and other periods use their own.